In the tree view drag-and-drop code, the calls that locate the TreeViewItem under the mouse carry a redundant cast on the null first argument. This makes the code noisier than it needs to be. The goal is a cleanup of those two spots with no change in behavior.

In OnPreviewMouseLeftButtonDown and in CanDrop, the code finds the item container by calling ItemsControl.ContainerFromElement with a null ItemsControl and the event's OriginalSource. It then casts the result with "as TreeViewItem". The null is written as (ItemsControl)null. That explicit cast only matters if the call would otherwise be ambiguous. ContainerFromElement is probably called here as the static overload taking an ItemsControl and a DependencyObject, so a bare null should bind to the same overload. I still need to confirm that no other two-argument overload makes the call ambiguous. I'm keeping the (DependencyObject) cast on OriginalSource, because OriginalSource is typed as object and needs it.

The related binding code is being tidied in the same pass, with a clearer local name in place of "b". Behavior should be identical, so the test is simply that the project compiles. Existing drag-and-drop checks should still resolve _pressedItem and dropItem as before.